The area-damage code in DamageHelper is hard to read. Its two loops walk over lists with generic names: allInAreaOfType and allInAreaOfType2, iterated as item and item2. A reader has to go back to the TagEnum argument of each GetAllInAreaOfType call to tell that one loop hits defenders and the other hits troops. Rename these locals so the purpose of each list and loop is clear at a glance. The damage, health checks and particle effects must stay exactly as they are. Only readability should improve.

Right now the helper takes the entity's world coordinates and asks World for everything within GetRange() twice, once for TagEnum.defender and once for TagEnum.troop. For each list, when it is not empty, it loops over the entries. For any entity whose health is above zero, it removes a percentage of max health, computed as (int)GetMaxHealth() * GetDamageAmount() / 100, and plays the death_small particle effect on it. The logic works. The trouble is the naming: allInAreaOfType versus allInAreaOfType2, and item versus item2, says nothing about which group each loop handles. That makes the near-duplicate blocks easy to mix up when editing.

The fix is purely local renaming: defendersInRange and troopsInRange for the lists, defender and troop for the loop variables. I could instead merge the two queries into one list, or pull the loop body into a shared method, since the blocks are identical apart from the collection. But that changes structure and order of effects, and I'd rather keep this a no-risk readability pass. Defenders are still damaged before troops, the health > 0 guard stays, and the int cast of max health before the multiply still comes first, so truncation is unchanged. I'll leave delta and delta2 alone because they are scoped to separate loops and already read fine, and I'll keep the existing comment about the percentage calculation.

These names are locals inside the method, so nothing else should need updating. I'll still scan the rest of the method to confirm no later line refers to the old names. A test doesn't need new behaviour coverage. Any existing check should still pass: entities in range with positive health lose max-health-times-damage-amount over 100, for example 50 from a max of 250 at 20, and entities already at zero health are skipped.